The print utility's view model sequences report themselves finished before their work is done. Sending a show, hide, progress, lock or config message to the HMI returns at once, without waiting for the data access server to answer the write. The save sequence also returns before the logic's start sequence ends. Because of this, "show first, then configure" is only the order the requests are issued, not an order that is enforced, and any caller that waits on these sequences carries on too early. Each sequence should end only after its child sequences and write requests have completed.

Today every HMI sender, such as Sequence_SendHMIShowMessage or Sequence_SendHMIConfigMessage, builds its message and calls Sequence_SendHMITelegram with context.NewChild(), then simply returns. Sequence_SendHMITelegram issues WriteDataObjectsRequest on the context's RequestIdentifier and also returns, with no yield and no wait. The parent context never yields, so from the framework's side each of these sequences ends as soon as the call returns. The same is true of Sequence_OnSave around logic.Sequence_Start, and of the show-and-configure sequence. That sequence starts two children back to back, and its comment says the show request goes out before the configuration, but nothing waits for the first child to finish.

The cause is that these methods are written as plain calls rather than resumable sequences. The observer's start sequence and Sequence_Shutdown are being moved to the SequenceStarter.Execute pattern. There, the body sets ExecutionState to Executing, branches on ExecutionPosition, yields, and returns if WaitForResponse reports a suspension. Otherwise it sets BreakAfterYield and continues, and at the end it marks the state Finished. I'll apply the same pattern here so that these sequences actually suspend.

Writing that state machine out by hand in five senders plus OnSave and the show-and-configure sequence would repeat the same dozen lines over and over. Instead I'll add one private static helper that takes the context and a list of step delegates. Each delegate receives a fresh child context. The helper starts the loop at ExecutionPosition, runs the step, yields, and waits on reference position + 1. When it is resumed, the position has moved on, so the next step starts only after the previous child has ended. The show-and-configure sequence then becomes two steps, which makes its documented ordering actually hold. The single-step callers become one-element calls. The doc comment should note that a null context starts a new sequence. That probably matches how SequenceStarter.Execute treats null, but I still need to check it. I also need System for Action.

Sequence_SendHMITelegram gets its own explicit body rather than the helper, because its step is a server write, not a child sequence. At position 0 it writes on the sequence's RequestIdentifier and waits on reference 1 for the write response. I'll keep the existing rule that after shutdown the server is null and telegrams are dropped without an error. If the server is null, the body skips the write and finishes at once. I'll copy dataAccessServer into a local before Execute so the null check and the call see the same reference. The write request is built before Execute, and the step lambdas capture their message objects. That way a resumed delegate works on the same data and does not rebuild it.

Edge cases to check: the helper depends on the resume position lining up with the reference it waited on. Step n waits on n + 1, so the loop index and ExecutionPosition have to agree. When WaitForResponse returns false, which probably means the response is already there, BreakAfterYield lets the loop move straight to the next step. I'll keep that consistent with the Shutdown implementation. Callers of these sequences, such as the logic or the controller, probably assume they complete synchronously and are worth a look.

Tests should pin down several things. The config telegram must not be written until the show telegram's write response has arrived. A sender sequence must not report Finished before the server answers its write. OnSave must stay open until logic.Sequence_Start's child finishes. With a null server, a telegram sequence must finish immediately without calling anything.